When the runtime is stopped and started again, the cheap and expensive task loops can misbehave. The wait handles they block on carry state over from the previous run, so the restarted loops may wake for no reason or fail to wait properly. Stop followed by Start should behave like a fresh start, with no state from the old run leaking into the new loops.

Start already creates a fresh CancellationTokenSource per run and captures it as closureToken, so old and new loops do not share cancellation. The comment in Start states this aim. The two AutoResetEvents, _cheapWaiter and _expensiveWaiter, are readonly fields created once, so every run reuses them. A signal left by the last run could wake the new loop early. If Stop disposes them, which I still need to check, the new loop would fail outright. Calling Reset() on the existing events is the obvious alternative. It breaks if they are disposed, and an old loop that has not exited yet could still take a signal meant for the new one. Creating new events in Start, next to the token, keeps each run separate, and that means dropping readonly from both fields.

I still need to check whether the loops read the field each time they wait or capture it once. If they read it live, an old loop could end up waiting on the new event. I also need to check whether an enqueue between Stop and Start that signals the old event gets lost, or whether the new loop drains the queue anyway. In the same change, the MonProducerConsumerQueue constructor sets up its waiting queue under its lock if it is missing. A test should stop, start again, enqueue both cheap and expensive work, and confirm it all runs without exceptions or stray wakeups.